The tour's battle step gives different results from run to run, because hits and critical hits are rolled fresh each time. When the player loses, it reports that the battle never reached its results. It should fight the same way every run, as a PVP match does, and report a loss that ends on the revive offer as a plain loss.

Right now the battle step switches on the player AI and clicks fight. It then runs frames, tapping away any dialog, until the battle is in the RESULTS state and a BattleResultsPopupController exists, or until 30 * 600 frames pass. Nothing fixes the random rolls, so two tours of the same build can win or lose differently. A defeat probably stops at a RevivePopupController first, and the results popup never comes. The wait then times out and the message wrongly says the battle did not reach its results. I'll seed BELNEZA.RandomUtility with a fixed value just before OnClickFight, the way PVP matches do, so each run fights the same. I'll also widen the wait condition so the revive popup counts as an end.

Once the wait is over, I check for the revive popup before touching BattleManager.PlayerWon or the results popup. That path returns a "lost" message, because the continue click after it would find no results popup. PlayerAIActive is still turned off before either return. A test should run the same battle twice and get identical turn counts. A forced loss should report the revive message, not a timeout.